The forge overlay drops results. If the player taps it before the server has answered, the tap counts as a skip and the result is taken with no handler, so the reveal never shows what was made.

The three crafting buttons in the forge panel (ascending myth items, taecho, prism fusion) also all reuse the generic forge animation with a different subtitle, and each builds and sends its own raw message.

Wanted: an early tap skips only once the result exists. Each of the three crafts gets its own presentation and goes through the proper request path. Button enabling and the one-at-a-time rule stay as they are.

Today the ascend, taecho and prism handlers all end the same way. They call ForgeFx with an array of icon ids and a callback. If ForgeFxRunning, the callback sets _forgeSub, then it calls SendMsg with an anonymous object. The id arrays are used only for looks. For ascend, the first `need` candidates are captured when the button is clicked. For taecho, the list holds the artifacts, padded with null markers up to taechoNeed, plus "ore_moon". For prism, "prism" is repeated pn times, though ForgeFx draws at most six. So these three distinct crafts look like one generic forge with a different caption, and the message shapes are spread across the UI code. I want each craft to own its presentation and to send through the typed chat call, which the new comments name as _chat.Ascend, Taecho and Craft. Whether that call surface already exists still needs checking. Small holder objects (one per craft) carry `cands`, `need`, `tcan`, `arts`, `own` and `pn` from the panel into that code.

The skip bug sits inside ForgeFx itself. Its click handler sets skipReq and immediately calls ForgeFxTake(null, null, false). That marks the result as consumed so the animation can finish without waiting for the reply. An early tap therefore throws the reply away. The fix: a tap only asks for a skip, and the skip is honoured once the result is built. An early tap then waits for the reply, or for the 6 s give-up. After the reveal, a tap closes the effect.

The harder part is where that logic lives. ForgeFx is one large method. Dozens of locals feed its tick, several canvas Draw callbacks and the click handler: layout constants, elements, particle lists, timeline floats, and the sent/done/built/burst/up/down/skipReq flags. I could patch just the click lambda in place. But deciding skip against build state means reasoning about closures that all mutate shared captured locals, and that is fragile. Instead I hand every one of those values to a scope object. The Draw callbacks become its methods (DrawBack, DrawCrack, DrawSparks, DrawRays, DrawConf), clicks route to its OnClick, and the scheduled job runs its tick every 16 ms. The state then lives in one place with explicit fields. The gacha reveal (moving into ApShow) and the hatch stage (moving into HatchStage) follow the same pattern, so the three effects stay structurally alike.

Edge cases. The `_forgeHold != null` early return stays in the ascend and prism handlers, so two requests still cannot overlap one animation. Taecho keeps its guard against `arts.Count < taechoNeed || moon < taechoOre`, and its button still uses SetEnabled(tcan). Simple mode used to send immediately with no overlay. The new popups probably need the same shortcut, so that still needs a look. Because the scope takes copies of the value-type locals, any code left in ForgeFx that writes to them after construction would no longer affect the effect. Everything has to go through the scope's fields.

Elsewhere, whatever consumes the ascend, taecho and craft replies has to route them to the new effects' take path rather than ForgeFxTake. The old SendMsg message types ("ascend", "taecho", "fusePrism") may lose their callers, and that should be checked.

Tests should cover the following:
- A tap before the reply does not lose the result.
- A skip requested early still jumps ahead once the result arrives.
- The 6 s give-up closes cleanly when no reply comes.
- A tap after the reveal closes the overlay.
- A second press during an animation is ignored.
- Each button's enabled state still matches its counts.